The fixed-point decoder in the camera controller adapter extensions reads 16-bit values as unsigned. Negative readings, such as negative offsets or positions sent by the camera, come out as large positive numbers. The 16-bit case should treat its raw bits as a signed two's-complement value so negative values decode correctly.

In the switch on m + n, the 16-bit case builds value from two big-endian bytes, (theBytes[index] << 8) + theBytes[index + 1]. Because the bytes are promoted to int, the result always lies between 0 and 0xFFFF. The comment says this outright: the value is never negative. So a word like 0xF800 with n = 11 decodes to a large positive number instead of a negative one. The 32-bit case already shifts the high byte into bit 31 of an int, so it wraps to negative on its own. Only the 16-bit case fails to sign-extend.

The smallest fix is to cast the assembled int to short before assigning it, which reinterprets bit 15 as the sign. I wrap it in unchecked so a checked build does not throw for values of 0x8000 and above. I also update the comment. A test should check that 0x0800 with n = 11 still gives 1.0, that 0xF800 gives -1.0, and that 0x7FFF and 0x8000 come out as the largest positive and most negative values.